The database controller and the daily bonus code are hard to read and review. Locals have meaningless or misleading names such as `x1`/`y1`, `vv`, `blok`, `dd`, `id`, `stringCount` and `toDeserialize1`. A local `item1` shadows a field of the same name. Some casts do nothing. `ChunkData` sizes its cell array with a bare `4 * 5` that has to match the chunk side constants by hand.

I want this code cleaned up so its intent is obvious and the chunk size has one source of truth. Saving, chunk lookup, deserialization and bonus behaviour must not change at all.

Today the save paths in `DBController` repeat one pattern several times. They take a block position, negate Y, and fold a non-positive Y back to positive. They then divide by `CHUNK_SIDE_SIZEX` and `CHUNK_SIDE_SIZEY` to get chunk indices, search `chunksToSave` for a chunk already loaded in this pass, and otherwise call `GetChunk`. The indices live in variables called `x1` and `y1`, and nothing in those names says they are chunk coordinates rather than another copy of the block position. The delete loops iterate `vv` and immediately copy it into `v`. The controller branches store the element in `blok`. None of this is wrong, but it slows every reader down.

I will rename by meaning. `x1`/`y1` become `chunkX`/`chunkY`, `blok` becomes `block`, and the query lambdas use `data` instead of `arg1`. In `DeserializeObject` the reader becomes `stringReader`. In `SaveGameVersion`, `stringCount`/`count` become `versionText`/`version`, because the value is the version with dots stripped, not a count. I can drop the `vv` to `v` copy by naming the loop variable `v` directly. The lambdas capture `chunkX`/`chunkY`, which are locals of the loop body, not the loop variable, so removing the copy changes no capture behaviour.

`AddObject` casts `data` to `T` before `StoreObject`. Dropping the cast compiles only if `data` is already typed `T`, and that is probably the case. I'll confirm it against the method signature before relying on it. In the daily bonus controller, `Item1Data` is a `DBParametrData`, which derives from `DBDataAbstract`, so the explicit upcast into `AddToDeletableList` is noise. The `dd` and `id` locals there become `itemData`. In `DailyBonusWindow.Init`, the local `item1` shadows the `item1` field, so `this.item1` is the only thing keeping the two apart. Renaming the local to `item` removes that trap.

The one change with real weight is in `ChunkData`. Its constructor allocates `new DBDataBlock[4 * 5]`, and the comment already says the length must equal `CHUNK_SIDE_SIZEX * CHUNK_SIDE_SIZEY` so `AddBlockToChunk` indexes stay in range. Writing the product of the constants removes a silent out-of-range risk if the chunk dimensions ever change. `ChunkData` is a separate class, so I need to check that the constants can be reached as `DBController.CHUNK_SIDE_SIZEX`/`CHUNK_SIDE_SIZEY` from there, and widen their access if they cannot. The example in the nearby comment, dividing by 4 and 5, suggests today's values match the literal, so the allocated length should not change.

The repeated chunk lookup clearly invites a helper that takes a position and returns the chunk. I'm deliberately not extracting one here. The copies differ subtly: some use `v.x` directly, some cast to `int`, and some null-check `v` with `continue` versus an `if`. A pure rename plus constant substitution keeps the change reviewable and behaviour-neutral. Consolidation can follow separately with its own scrutiny. For the same reason I keep every existing condition exactly as it is: the `chunkY <= 0` fold, the `chunksToSave.Any` then `FirstOrDefault` pair, and the `int.Parse` of the version string.

A test should pin down that behaviour is unchanged. A fresh `ChunkData` should have a `cells` length equal to `CHUNK_SIDE_SIZEX * CHUNK_SIDE_SIZEY`. Mapping sample positions should give the same chunk indices as before, for example the documented x=9, y=-12 landing in chunk (2, 2). Several edits inside one chunk in a single pass should still resolve to the same `ChunkData` instance. `DeserializeObject` should round-trip a serialized object. `SaveGameVersion` should still store the dot-stripped version as an integer.